In the weather widget test, the captured temperature is held in a one-letter local `t`. That makes the assertion checking the colour band harder to read at a glance. It should use a descriptive name so the test says what it checks. Behaviour must not change.

The test reads `tennki.Temperature` into a local called `t`. It then asserts that `text.color` matches `Band("lowColor")` when the value is at most 10, `Band("highColor")` when it is at least 30, and `Band("middleColor")` otherwise. The logic is fine. The short name only means a reader has to look back a line to learn what `t` is, and the nested conditional is already dense.

I am renaming the local to `temperature` and leaving the comparisons exactly as they are, including the inclusive `<=` and `>=` bounds. I am not pulling the band choice into a helper: it is used once, and keeping it inline keeps the expected colour visible next to the assertion. Nothing else references `t`, so the change stays within these two lines. The alpha and sprite assertions that follow are untouched, and the test should pass exactly as before.